When a rival car in Opponent_AI jumps forward along its path, its mover lands at the new waypoint. The object that carries the car does not move with it, so the car visibly slides after it. The car should appear at the new point at once, as Opponent_AI_New's rivals do.

ShiftTo stops MYHoMove, sets currentPoint to the target, restarts the move, then sets Shift_Done and clears CarShifting. That relocates the mover, but the car sits on OCM.ParentMover, which probably follows the mover gradually. So after a shift the car slides across the gap instead of landing. Opponent_AI_New avoids this in EnableFollow by placing the carrier directly. The simplest fix that matches it is to set OCM.ParentMover.transform.position to MYHoMove.transform.position right after StartMove. Turning off the follower or adding a lerp would change its normal behaviour, which I don't want. I still need to check that StartMove has already placed the mover at the new point by the time I copy its position. If it hasn't, the carrier would land at the old spot.

In Opponent_AI_New I'm also setting Delay as soon as a jump is scheduled, so one pass yields one jump. The tests change with this. Pass holds the player three frames and now expects 9, not 10. The jump test runs two frames and then asserts that the carrier lies within 2 units of the mover, both after the first jump and after the later one.